The village scene has none of the objects the tutorial graph looks up by name. Its prompts, bell halos, cemetery gate, exorcist camera and hint textures are missing, so the tutorial can't run there. Building the village should also place the tutorial, to the west of the spawn.

Right now `Village()` registers its assets, builds the houses and other props, and ends by placing the two emoticons tagged "Emoticons". Nothing in it creates the tutorial's trigger volumes, its hint textures, the bells and their markers, or the component that drives the tutorial. The tutorial graph finds all of these by name, so in this scene it has nothing to bind to. I'll put all of that in a separate helper, `TutorialObjects()`, in its own partial of `Scenes`. That keeps the long name tables out of the village body. Then `Village()` calls it as its last step, and I'll update the summary to say the tutorial lies west of the spawn.

Order matters. The helper looks up its own triggers with `GameObject.Find` to place the bells, the gate pivots and the exorcist camera, so the triggers have to be made before those lookups. The grid runs x from -50 to -14, well west of the village props, so the trigger boxes shouldn't overlap them. A test should load scene 2 and check that every name in the tutorial's lookup tables resolves to an object. It should also check that each moved bell ends 4 units below its marker.